The payroll section of the preload paper treats deduction type 002 in each nómina CFDI as "subsidy", both in the code and in its comment. In the SAT catalog, deduction 002 is the income tax (ISR) withheld from the employee, not the employment subsidy. The figure that reaches the payroll row is correct, but its description is wrong. That invites someone to read it as the subsidio para el empleo, or to reuse it as one, in later reconciliation work. Please make the code and its comment describe this amount as withheld ISR. The computed values and the output must not change.

In the payroll loop, the builder takes the Deducciones element of each nómina complement. It keeps the Deduccion children whose TipoDeduccion is "002" and totals their Importe with PreloadPaper.Sum. That total goes into the payroll row unless the payroll is flagged unknown, in which case null goes in. The local variables and the comment call this "subsidy". Catalog code 002 is ISR withheld from the employee, and the subsidy for employment is paid as an OtrosPagos item, not a deduction. So the label is wrong even though the selection matches what the row should carry. The note text on the same row already says "ISR empleado no es crédito propio", which shows the row is meant to carry withheld ISR.

I could fix this by changing what gets selected, either by pulling subsidy from OtrosPagos or by adding a second total. That would change the row's meaning and its consumers. That is a different feature and is not what the report asks for. The smallest correct fix is to rename the array and its total to withheldIsr and withheldIsrTotal, and to rewrite the comment to say deduction 002 is the withheld income tax, reported only when the payroll is not unknown. The filter, the Sum call with its true argument, the null handling when Deducciones is missing, and the unknown guard all stay as they are.

There are two edge cases, and the rename leaves both unchanged. First, when the complement has no Deducciones, the array is null and so the total is null. Second, when the payroll is unknown, null is passed even if a total exists. Nothing outside these lines refers to these locals, so no other file needs to change for the rename. The positional argument in the payroll record constructor probably has its own parameter name, and it is worth checking whether that name also says subsidy. If it does, renaming it would be a separate, wider change.

A test should pin the behavior down. It should build a nómina with two 002 deductions and one of a different type, and assert that the row's amount equals the sum of only the 002 Importe values. It should also assert that a payroll flagged unknown yields null, and that a complement without Deducciones yields null.